The gameplay tests set up each run by writing a raw JSON prefs file by hand and passing the level button path as a separate string. Both values must agree, the escaped JSON is hard to read, and the second run in the checkpoint test repeats the whole startup script inline. The tests should say only which level to start on and whether the tutorial should run. Prefs and the matching level button should follow from that, through the prefs support the runner already has, so adding or changing a level test is quick and hard to get wrong.

Right now `Start` takes a prefs JSON string and a `levelItem` path. It creates `play.DataPath`, writes the string to `playerprefs.json` there, and returns the startup taps ending in "tap " + levelItem. Callers pass strings like "{\"Data_Teach\":0,\"Data_Player_CurLevel\":2}" together with "SelectLevel1/Button_Level_Item". The level number is stated twice, once in the JSON and once, off by one, in the button path, and nothing ties the two together. Job07's resume step skips `Start` and repeats the same tap list by hand.

I want `Start` to take an int `level`, default 1, and a bool `tutorial`, default false. It derives everything else from those two. `PlayRunner` already has a `SetPrefs` that takes key/value tuples, since nothing else changes alongside this. So I set `Data_Player_CurLevel` to the level, and set `Data_Teach` to 0 unless the tutorial is wanted. The button becomes "SelectLevel" + (level - 1) + "/Button_Level_Item", which matches the paths the level 2 and 3 cases pass today. With this, `System.IO` is no longer needed in this file. I considered keeping the JSON parameter and only computing the button path. That would still leave escaped JSON in every test and would bypass the runner's own prefs handling, so typed parameters are cleaner.

There are edge cases to check. For level 1 the tap becomes "SelectLevel0/Button_Level_Item" where it used to be the bare "Button_Level_Item". That only works if the first list entry is really named SelectLevel0, which I still need to confirm against the level select hierarchy. Job12 used "{}", and it now becomes `Start(play, 1, true)`. That writes `Data_Player_CurLevel` as 1 explicitly, which should match the default, while still leaving `Data_Teach` unset so the tutorial runs.

Job07 is the delicate case. Its first run stores a checkpoint, and the test checks "1#0#L1_A#4#1," in `play.PrefsText`. The resume run must then pick that checkpoint up. If I route the resume through `Start(play)`, `SetPrefs` is called again on the same runner. That is only correct if `SetPrefs` merges keys into the existing prefs instead of replacing the file. I need to confirm that in `PlayRunner`, because a replace would silently erase the checkpoint. The old inline list also never wrote prefs on the second run, so this is a real change in behaviour that the later asserts will expose.

While I'm here, the `Count` helper exists only so Job13 can assert a zero count of "Text_FallDeadScore". `Assert.DoesNotContain` says that directly and reports the failure better, so the helper can go. All other callers become `Start(play)` or `Start(play, 2)` / `Start(play, 3)`.

No new tests are needed, since this is a refactor of the setup. The existing assertions should pass unchanged and are what pin it down. Job06's level 2 and 3 runs prove the level number maps to the right button and the right current level. Job12 proves the tutorial still starts when asked for. Job07's resume proves that re-applying prefs keeps the stored checkpoint. Job13 still checks that autoplay wins without ever showing the fall screen.